Java code cannot call back into a managed implementation of IExperienceEvent's icon image URL getter. The invoker only calls from managed code into Java. Managed classes implementing this interface, and its siblings across the Games bindings, should answer Java calls to getIconImageUrl.

The IExperienceEventInvoker today has only the managed-to-Java path for IconImageUrl. It caches id_getIconImageUrl and wraps a Java object's string result. Nothing handles the reverse direction: a managed class that implements IExperienceEvent has no native callback that the Java side can bind to getIconImageUrl. I will add the usual binding pattern. That means a cached static delegate, a GetGetIconImageUrlHandler factory that builds it lazily through JNINativeWrapper.CreateDelegate, and an n_GetIconImageUrl that resolves __this with GetObject using DoNotTransfer and returns JNIEnv.NewString of the property. Warning 0169 is suppressed around the factory and n_GetIconImageUrl.

The registration metadata probably refers to the handler by name, so the name has to match that convention. I still need to check the interface's Register attribute. The other invokers follow the same shape: string getters use NewString, Uri getters use ToLocalJniHandle, and int getters return the value directly. A test should implement IExperienceEvent in managed code, call getIconImageUrl from Java, and check that the returned string matches, including when the value is null.